The report tests for the data-sheet PDF and for the menu-bar double-click preview break under Mono. When the PDF report writes its program info, it names the entry assembly. Inside the xunit test domain Mono provides no entry assembly, so these tests do not behave the way the real program does when VCModul.exe is started. The goal is for both tests to run in a domain that has an entry assembly, just as a started program would. Then the PDF is produced and checked the same way it is for users.

Utilities.PDFReport names the entry assembly in the program info it writes. In a normal run, VCModul.exe is that assembly. Under the test runner on Mono, Assembly.GetEntryAssembly() returns Nothing in the test domain. So CreatePDFReport_WritesDataSheetWithTemplateTextsAndData and MenuBarDoubleClick_ShowsDataSheetPreviewFromDataFolder reach the report code with no entry assembly at all. I could change the production code so it falls back when there is none. But that alters the program to suit the tests, and the tests would no longer exercise what users actually run.

I would rather give the domain an entry assembly the same way starting an exe does, which is by executing one. The helper first returns early if GetEntryAssembly() is already set, so it can be called from every test that needs it and is harmless on runtimes that already provide one. Otherwise it uses Reflection.Emit to build a tiny assembly whose static Main only returns. It saves that assembly as an exe in a fresh folder under the temp path and runs it with AppDomain.CurrentDomain.ExecuteAssembly. After that call the domain has an entry assembly. The assembly has to be saved and executed from disk because ExecuteAssembly takes a path, so AssemblyBuilderAccess.Save is the right mode.

There is one catch. My.Application.Info may take its assembly from the entry assembly. If a host entry assembly appeared before Info was first read, Info could end up pointing at the host instead of VCModul. So before creating the host, I assert that VCModul.My.MyProject.Application.Info.AssemblyName is "VCModul". That forces Info to capture the program's assembly while no entry assembly exists, and it documents the assumption that Info keeps what it took.

Both report tests call the helper as their first statement. Other tests that reach PDFReport, if there are any, probably need the same call, and that still needs a look. Each run leaves a small temp folder behind, which is acceptable. The tests should still pin down what they already check, namely the PDF text and the preview. The new assert pins down that the program's own assembly info stays VCModul.